Each PvP mode (1v1 arena, ladder, 擂台赛, the rift hunt) keeps its own vigor counter, so the hero's single vigor display does not match what any one mode spends. The modes should instead draw from one shared vigor pool, capped at 28, that arrives with the role at login and that every mode charges.

Today the rift hunt test waits for the hero's currPVPVigor to reach 20 once the HuntKillWindow opens. It then expects 0 after a successful match, so the hunt owns its own 20-point counter. The arena, ladder and 擂台赛 tests show the same split on the server, with PvpVigor, LadderVigor and LeiTaiVigor, and the client just shows whichever counter the open window last sent. I am merging these into one role Vigor with a limit of 28 that comes at login. The other choice, keeping separate counters and syncing them, would leave the display ambiguous.

In this test the hero should start at the full 28, since no earlier spending is set up. The hunt match probably still costs 20, which leaves 8 afterwards. The test should pin both values: 28 before RequestHuntKillMatch and 8 once the match succeeds. The arena and ladder tests now set Vigor directly and the other mode tests assert the shared value, so "vigor spent" in their comments becomes "vigor short".